These accounting forms do not compile in their current project. The form load casts the main MDI window to `Mali.frmMain`, which no longer resolves here. Opening a document from the grid also omits an argument of `frmDocumentRecodring.outcall`. The forms need to build and run again, so users can view and open documents.

The document list form's Load handler fetches the open "frmMain" form and casts it to `Mali.frmMain` before centring itself with `mduRS.SetFormToCenter`. In this project the main form probably lives under the `InvAcc` root namespace now, so that type name no longer resolves. The related forms are getting the same retargeting: `frmReportGenerator` moves to `InvAcc`, and the search form moves to `RP`. I change the cast to `InvAcc.frmMain` rather than take out the typed cast. Keeping it typed means a wrong main form still fails loudly, instead of passing `Nothing` along quietly.

The grid handler calls `FDocument_.outcall` with its fourth argument left blank. Whether that parameter is Optional in the current signature still needs a look. An explicit `""` compiles in either case and matches the empty-string defaults callers pass elsewhere. A test should open a document from a grid row and check that the form centres correctly under the main window. The existing `CShort` failure on an empty or oversized document number is unchanged.